The beast's eyes misbehave. While stationary they pile up several overlapping wander loops the longer they stay active, so they jitter instead of drifting calmly. When following, they head for the wrong spot instead of toward the player. Stationary eyes should wander with a single loop, and following eyes should close in on the player's actual position.

In the Stationary case, StartCoroutine("MoveEyes") is called on every update while the eyes are active. Each call adds another wander loop, and they all run until StopAllCoroutines clears them on deactivation. I plan to guard the start with the moving flag so only one loop starts per activation. I still need to confirm that moving goes back to false when the eyes deactivate, or at the point where StopAllCoroutines runs. Without that, a second activation would never wander.

In the Following case, InverseTransformPoint(Player.playerPos) turns the player's position into this transform's own local space, then uses it as a localPosition target. That is the wrong frame: localPosition is relative to the parent, so the eyes drift toward a meaningless point. Rather than convert into the parent's space, I'll step transform.position toward Player.playerPos in world space, keeping the fixedDeltaTime × 4 step. The existing check that disarms the eyes within 5 units stays as it is.

Tests should pin down two things. First, a stationary activation runs exactly one wander loop. Second, following eyes close the world distance to the player and disarm on reaching it.